Across the metadata components, the "invalid property value" failure is returned with a bare numeric code, 28011, typed out by hand in each property setter. This code should come from the shared result status definitions so it stays consistent everywhere and is easy to find and change.

In this file's property setter, the branches that handle an invalid Int32 value (one of them just before the "TABLEKEY" case) build a Result with the literal 28011, ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. Sibling components do the same, written sometimes as 28011 and sometimes as 28011L. Some use Error and some use Warning. Nothing ties these to a named status, so a grep for the meaning finds nothing, and a typo would go unnoticed.

I will swap the literal for (long)ResultStatus.InvalidPropertyValue in both branches here and in the other component files. The cast keeps the first Result constructor argument a long, as before. The entry probably needs to equal 28011 so callers that check the numeric code see no change, and I still need to confirm this in ResultStatus. Severity and message arguments stay as they are. A test should set a non-integer value on one of these properties and assert the returned code equals 28011 and the severity is unchanged.